If the user edits the parameters on the G9P51 home page while the board is in the middle of a programming run (for example changing the frequency from 25 to 100), the page's parameter check disturbs the run, and what ends up in the device's NVM may not match the parameters the run started with. A run must write exactly the image it loaded, whatever the user does on the page meanwhile. The same applies to G9P21.

The page's CheckParameter in the models for G9P51 and G9P21 calls CheckParameter or GetCorrectDeviceMemory and Memory2RegValue on a regModel field that is probably the same shared model the chip code fills during CheckBlank and later reads in Calibration and Program. A check fired from the UI between those steps therefore rewrites the register values under a run already in progress, and the image built for the board comes from the page's new inputs rather than the run's. Locking the model or disabling the page during a run would also work, but both tie the page's validation to the run's state and still leave a window. It is simpler to have each CheckParameter take its own model from G9P51_FAMOS.Instance or G9P21_FAMOS.Instance. ProductNames and the other results of the check still come from that model, so the page behaves as before. I still need to confirm that Instance really gives a separate model, because if it returns one shared object this changes nothing.

The test pins down the G9P51 case through the FWriterStandIn board. It runs openPort, FWR_Initialize, CheckContact, CheckDevice and CheckBlank at 25 MHz, then calls Page(false, "100").CheckParameter(), then runs Calibration, Program, Verify and PowerOff. It asserts that err is no_error and that board.Nvm equals GetMemory4SGWriter of a model checked against the blank with the 25 MHz parameters, using board.CalibrationValue. G9P21 gets the same fix, but this test does not cover it.